On phones set to a locale that writes decimals with a comma, such as German, the client version reads wrongly, so the app's version checks can misbehave. The version should come out the same on every locale. Separately, the grade letter for grade 4 shows as a lowercase "s" when it should be an uppercase "S", matching the other grades.

The ClientVersion getter splits CurrentBundleVersion.version on '.', joins the first two parts back with a '.', and passes that string to float.Parse with no culture. The parse then uses the thread's current culture. Under de-DE the '.' is a group separator, not a decimal point, so "1.0" does not come back as 1.0. Both the iOS and Android branches have this problem. Passing CultureInfo.InvariantCulture to each parse is the simplest fix. Switching the thread culture, or parsing the parts as integers, would reach further than this needs. The other float.Parse calls in the project probably need the same look.

A test should set CurrentCulture to de-DE, reset the cached ClientVersion to 0, check that it reads 1.0f, and then restore the old culture. The grade-4 string changes from "s" to "S" so it matches "SS" and the other uppercase grade letters.